The scene-building code holds a second copy of the map lists, as static fields that just alias the shared map-list data. Readers and tests get two names for the same data, and a drift risk comes with it. All callers should read the lists straight from the one shared source, and the duplicate fields should go, with no change in behavior.

Right now the scene class declares deerNormal, wolfNormal, deerBig, wolfBig and finale as static readonly fields. Each one only points at the MapLists field of the same name. Persistent() uses them to fill DataBase's map data. The collection scene builder here uses the unqualified deerBig, wolfBig and finale to build the illustration rows and their placeholder sprites. A test reads Scenes.wolfBig. Since the aliases add nothing, I'm dropping them and pointing every reference at MapLists directly. The other option would be to keep the aliases and move the callers to them. That keeps the indirection, though, and Persistent() already reads normalAtlas and bigAtlas from MapLists.

In this file that means qualifying deerBig and wolfBig where they get flattened with SelectMany, and qualifying finale both where it goes to IllustRow and where the finale sprites are built. The row order and the "illustBtn_" sprite names stay the same. I still need to search the project for any other uses of the old Scenes fields, because removing them will break those uses at compile time. The existing test that unlocks the wolf maps and checks afterStoryBtnRect should keep passing once it reads MapLists.wolfBig. That is what should show the data didn't change.